Tapping this list item component can run its bound Command more than once for a single tap. The same tap recognizer is attached both to the whole control and to the label's tap area, and the control also has _TapGestureRecognizer. One tap should execute Command exactly once.

Right now the constructor builds tapAreaTapGesture and binds its Command and CommandParameter to the control's own Command and CommandParameter. It then adds that one recognizer to both this.GestureRecognizers and tapArea.GestureRecognizers. The existing comment already says the control carries two recognizers bound to the same Command, because _TapGestureRecognizer is also there. So a single tap on the control can execute Command twice. tapAreaTapGesture has no Tapped handler, so the extra firing never toggles IsSelected or raises Tapped. It only duplicates the command. The fix is to stop adding it to the control itself and keep it only on tapArea. I leave _TapGestureRecognizer in place because that is where toggling and Tapped come from.

I should update the comment so it says the recognizer sits on tapArea only. I still need to check how _TapGestureRecognizer is wired. If it also invokes Command, a tap inside tapArea might still bubble and fire both, depending on the platform. A test should tap the control body once and assert that Command executes once. It should also tap the label area once and assert the same count.